The Numbering mappers in the v2 and v3 API models build an object, store it in a temporary local, and return that local on the next line. This noise makes the mappers harder to read and review. They should return the built object directly, with every mapped property unchanged.

In the v3 mapper, CopyToJson builds a NumberingJson with an object initializer, holds it in a local named json, and then returns it. CopyFromJson does the same with a local named model holding a Numbering. The v2 mapper follows the same pattern: CopyFromJson uses a numbering local, and CopyToJson holds the CopyToNew result in numberingJson before returning it. None of these locals is touched between assignment and return, so they add nothing. I will return each expression directly and keep the initializers exactly as they are.

The behaviour must not change. This is a readability cleanup, not a fix for the mapping contents. The v3 CopyFromJson still does not set DisplayOption, and the v2 CopyToJson still relies on name-based copying, as its comment warns. I leave both as they are. The existing round-trip tests, if there are any, should still pass, and I should check that those tests compare every property that is copied.